The HUD sub-menu base class still plays its accept and cancel sounds through the old `InterfaceSounds` identifiers. The rest of the menu code is moving to the shared confirm/cancel sound IDs. Sub-menus should sound the same as the other menus. They also need a font constant for HUD text that subclasses can rely on, so the HUD keeps building and behaving consistently with the other menus.

In `HUDSubMenu`'s input handling, the sound depends on the override. When the item controller reports Accept, `Accept()` is called, and only if that override returns true does a sound play, `InterfaceSounds.ParisSnd_Interface_ButtonLeftSelect`. Cancel works the same way with `ButtonRightClose`. The other menu code is switching to `SndID.ConfirmButton` and `SndID.CancelButton`, so this class should use those too. That way a confirm or cancel in a HUD sub-menu sounds identical to the main menus. I keep the gating on the override's return value exactly as it is. Only the sound identifiers change, and the Help branch is untouched.

I also want a single place for the font that HUD texts use. I'll add a public constant on the base class, taken from `FontData.FontType.Game`, so subclasses stop each picking their own font asset. I need the `Paris.Engine.Controller` namespace imported for the controller types this class will rely on. I still need to check that `SndID` and `FontData` resolve from this file's existing usings. A test should confirm two things. A true return from `Accept`/`Cancel` plays `ConfirmButton`/`CancelButton`. A false return plays nothing.